The tile-path helper in the test base class returns only the tile's name under GridPanle, which can match any of several same-named tiles. One test works around this with its own private index calculation that counts inactive siblings too, so it can disagree with how drag resolves tiles. Every test should get one tile path that picks out exactly the intended tile.

Today TilePath builds Main plus "/GridPanle/" plus the tile's name, with no index. Drag does not use it. Instead it walks the parent's children up to the tile, counts earlier siblings that share its name and are activeSelf, and appends that count in brackets. The idle-blink test has its own At helper that does the same walk but counts same-named siblings whether active or not. When an inactive tile with the same name sits earlier under GridPanle, At's index probably points one tile too far. So the tests rely on two different rules for the same thing, and the plain TilePath is ambiguous.

I'll give TilePath the indexed form: take the range of the parent's children, stop at the tile, and count the active ones with the same name. Drag then simply calls it. I'm keeping the active-only rule from Drag because the drag-based tests already rely on it. Whether `show` resolves indices the same way still needs a look. At goes away, and its callers switch to TilePath. A useful check is a grid where an inactive same-named tile comes before the target, so that `show` and `drag` still reach the intended tile.